In the Gate of Justice skill, the wait between hits is stored in a variable whose name suggests the skill's whole duration. It is really the per-hit gap, which misleads anyone tuning the damage pacing. I want it named for what it is, with hit timing unchanged.

In the coroutine, after the sound and visual fire, the code computes duration divided by counter. It then loops while counter is above zero, dealing damage through _localMonster.DetectHit and waiting that amount with WaitForSeconds each pass. The result is named totalTimer, but it is the pause between consecutive hits, not a total. I'm renaming it to hitInterval in both the assignment and the WaitForSeconds call. Only this method's local scope is involved, so nothing outside needs updating.

While here I'm dropping the explicit (float) cast on counter. It is only harmless if duration is a float, which I believe it is, since the result goes into a float. If duration were an int, removing the cast would turn this into integer division. I need to confirm its declared type before relying on that. The comment about counter needing to be positive stays as it is.

A test should pin down that a run with a given duration and counter still waits duration/counter between hits and deals counter hits.